Spelling out a negative amount, for example a number field shown in words that holds -12.5, does not give usable text. Negative values should read with a leading "Minus", as in "Minus Twelve and 50/100". Negative whole numbers and negative values between -1 and 0 should read the same way.

Integer builds its words only for non-negative values. The millions check is v > 999999, and the smaller ranges probably assume a positive v too, so a negative input falls through them. Dollar casts to int, which truncates toward zero, and passes that to Integer. It then takes v - w as the fraction, which comes out negative for a negative v. So -12.5 has no sign in the text and has a negative fraction part. I will handle the sign once, at the top of Integer: start s with "Minus", then work with the magnitude. I will not simply negate v, because -int.MinValue overflows. Instead I split v into v / 1000000 and v % 1000000 and negate each part. Both parts are in range, and the remainder then goes through the existing paths as a non-negative value.

Dollar needs two more changes. When w is zero but v is negative (say -0.5), Integer cannot see the sign, so Dollar adds "Minus " itself. The fraction takes Math.Abs(v - w) so the digits stay positive. An exact negative million, with a remainder of zero, still needs a check for a stray zero word. A test should pin "Minus Twelve and 50/100" for Dollar(-12.5m, 2).